In the game-over tip logic, the local variable that holds the remaining-games counter is called `time`. It is read from the GamesToNextTip pref, counted down, reset and saved back, but its name suggests a duration. It sits right next to `lastTipTime` and `secondsAgo`, which really are time values. That makes the two tip limits easy to confuse when reading or changing the code. The variable should be named for what it holds, and the behaviour should stay exactly the same.

The game-over code reads PrefNames.GamesToNextTip into a local called `time`. It shows a tip when that value is at or below zero, or when `secondsAgo` since the last tip reaches GameOverTips.ShowEveryMSeconds, and never in tutorial mode. It decrements the value when no tip shows and resets it to GameOverTips.ShowEveryNGames when one does. Finally it writes the value back to the same pref. The local is therefore a count of games. Calling it `time` in a block that also handles a real time limit invites mistakes, such as comparing it against the seconds constant.

I'm renaming it to `gamesToNextTip`, which matches the pref key it mirrors. I considered also reworking the two limits into a helper or renaming `secondsAgo`. That would widen the change beyond a name, and `secondsAgo` is already accurate. A pure rename of one local touches only its uses in this method: the read, the condition, the decrement, the reset and the SetInt. The existing comments already talk about "the game counter", so they fit the new name without edits. The rename has to be complete, because any stray `time` left behind would fail to compile rather than behave differently.

Nothing observable should change. The stored pref keeps its key and value, and the condition, the decrement that can go below zero, and the reset all stay as they are. If there are tests around tip display, they should still pass unchanged. The useful checks are that a counter at zero or below shows a tip and resets to ShowEveryNGames, and that a positive counter with a recent tip decrements by one.